Hooking the XMLSpy control's events from managed code does not work. Subscribing to OnDocumentOpened, OnUpdateCmdUI, OnValidationWindowUpdated and the other control events through the control's event interface should advise a sink on the COM connection point, but the event provider the runtime creates cannot actually serve that interface. Disposing the provider should also cleanly unadvise every remaining sink and release the connection point. It should do this once, even if Dispose is called again, and without throwing. Host applications need both working to react to the editor and to shut down without leaking COM references.

Today `_DXMLSpyControlEvents_EventProvider` takes the `IConnectionPointContainer` in its constructor and probably carries `add_On…`/`remove_On…` methods that create `_DXMLSpyControlEvents_SinkHelper` instances, advise them and keep them in `m_aEventSinkHelpers`. The class does not implement the events of `_DXMLSpyControlEvents_Event`, though. That interface is being declared with a `ComEventInterfaceAttribute` naming this provider, so the runtime instantiates the provider and routes subscriptions through the interface's events. Without those event members the provider cannot stand in for the interface. Separately, `Dispose` carries a comment saying the finalizer runs there on purpose and that `SuppressFinalize` follows, but nothing in the class yet provides the cleanup it means to run.

For the events, I will implement each member of `_DXMLSpyControlEvents_Event` explicitly, with `add` forwarding to the matching `add_X` and `remove` forwarding to `remove_X`. That covers all thirteen: OnOpenedOrFocused, OnFileChangedAlert, OnCloseEditingWindow, OnUpdateCmdUI, OnContextChanged, OnLicenseProblem, OnToolWindowUpdated, OnGetPluginManagerControl, OnGetLastActiveEditor, OnIsActiveEditor, OnClosedAll, OnDocumentOpened and OnValidationWindowUpdated. Turning the existing methods into real event accessors would be the other route the code suggests. Explicit implementation is better because it leaves the provider's existing method surface untouched and keeps the advise/unadvise logic in one place. The delegate types for OnUpdateCmdUI, OnLicenseProblem, OnToolWindowUpdated and OnValidationWindowUpdated are being added alongside the interface, so the signatures line up.

For teardown, I will write a private `Finalize` that `Dispose` calls. It takes `lock(this)`, which I expect matches what the add/remove methods lock on, though that still needs a look. If `m_ConnectionPoint` is already null, it returns. Otherwise it copies the connection point and the helper list into locals and nulls both fields before doing any COM work. It then calls `Unadvise` with each helper's `m_dwCookie` and finishes with `Marshal.ReleaseComObject` on the connection point. Clearing the fields first means a second `Dispose`, or anything re-entering during the unadvise calls, sees the provider as already torn down. The whole body sits in a try/catch that swallows exceptions, so `Dispose` behaves like a finalizer and never lets an exception escape during shutdown.

There are a few edge cases. If nothing was ever subscribed, `m_ConnectionPoint` is null and the method returns immediately with no COM calls. It can also be null when the last handler was removed and the add/remove code already released the point, assuming it nulls the field when it does; I should confirm that. Calling `Dispose` twice must be harmless. The method name `Finalize` on a private method is unusual. The compiler may warn about it, and I need to make sure it does not collide with the runtime's finalization, since `Dispose` relies on calling it directly.

The same pattern is needed for `_DXMLSpyControlDocumentEvents_EventProvider`. That means explicit events for OnOpened, OnClosed, OnModifiedFlagChanged, OnFileChangedAlert, OnContextChanged, OnActivate, OnSetEditorTitle and OnDocumentSaveAs, plus a matching `Finalize`. The interface, delegates and control properties are changing in their own files, and other event providers may need the same treatment.

A test should subscribe through the interface on the control and check that exactly one sink is advised. It should then remove the handler and check that its cookie is unadvised. After subscribing several handlers and disposing, `Unadvise` should be called once per cookie and the connection point released once. A second `Dispose` should make no COM calls and not throw, and disposing a provider that was never subscribed to should do nothing.